If syncing inline text content without history throws partway through, the text box stays stuck in "no history" mode. Later edits then silently skip undo history and marker refresh. The suppression should always end when the sync finishes, whether it succeeds or fails.

SyncInlineDataNoHistory sets _noReportHistory to true, calls SyncInlineData and SetCursorToTextEnd, and then sets the flag back to false. The comment already admits the problem: if SyncInlineData throws, the reset never runs. The view model is then left permanently suppressing history and marker refresh in OnTextValueChanged, so any caller that catches the exception and keeps going ends up with an editor that quietly records no undo steps.

I'll wrap both calls in try/finally and clear the flag in the finally block. That keeps the same suppression window and the same behaviour on success, and the exception still propagates. I considered catching and swallowing the exception, but that would hide real failures, so I won't. SetCursorToTextEnd stays inside the try so that a throw from it also clears the flag. I'm updating the comment to say the flag is now cleared even on failure.

A test should make SyncInlineData throw, for example with a run whose sync fails, catch the exception, and then check that the next text change records history again.